Two problems in the SoundEngine tester. First, after the form closes, the process can keep running if music was left playing, because music looping keeps it alive. The tester currently works around this in Main. Any program using the engine should exit cleanly without having to stop its music first. Second, picking a music or sound file stores the full file path where the containing folder is expected.

Right now Main calls SoundEngine.Instance.StopMusic() after Application.Run returns. The comment there says why: the music loops on threads of their own, and those keep the program running. That is a workaround in one caller. Every other program would need the same call. The real cause is in MusicStream, where musicLoopThread is created in two places, in initial play and on resume, as a plain foreground Thread. I'll set IsBackground to true at both creation sites so the runtime doesn't wait on them at exit. Then the explicit StopMusic call in the tester's Main can go. Background threads get cut off abruptly at shutdown. That's fine for a loop that only waits and replays. The existing music test should assert that overlays[0]'s musicLoopThread is a background thread after PlayMusic, so a program that never stops its music still ends.

Separately, the three file-picker handlers (the music one and soundFileButton1_Click and soundFileButton2_Click) assign the full selected file path to PathSoundFile. That property is probably meant to be a folder. I'll pass the path through Path.GetDirectoryName. The labels still show the full file path. I should check how PathSoundFile is consumed to confirm it expects a directory.